Exit slippage in the strategy backtest works in the trader's favour. When a long position closes on an exit signal or at the holding limit, the sale is priced higher. When a short closes, the buy-back is priced lower. Every backtest with slippage set therefore looks better than it should.

The adjusted price is also written back into the caller's exit-rate array. Anything that reads that bar again later sees a price that has already been slipped.

Wanted: slippage should always make a fill worse, it should stay within the bar's range, and the simulator should leave the exit-rate data as it received it.

Today, in SimulateStrategyTrades, the long exit-signal close and the long holding-limit close compute slippage as rates[1][exitBar] times Slippage divided by 100. They then add that amount to rates[1][exitBar] and cap the result at DataArray[exitBar].High. The profit is taken as quantity times the difference between that adjusted rate and entryPrice. The short side mirrors this: it subtracts the slippage, floors the result at DataArray[exitBar].Low, and computes entryPrice minus the adjusted rate. Before any of that, the plotted exit in series[exitSeries] is taken from the unadjusted rate. The summary comment describes the write into rates[1] as a known side effect.

There are two faults here. The first is direction. A long close is a sale, and slippage should make a sale fill lower. A short close is a purchase, and slippage should make it fill higher. The current code does the reverse on both sides, so raising Slippage raises reported profit. The second fault is the in-place write. rates[1] belongs to the caller. Once a bar has been used for an exit, its stored rate is the slipped one. Any later read of that index, within this pass or by a caller reusing the array, picks up the altered value. If two exits ever land on the same exitBar, the slippage compounds.

My fix is to hold the fill price in a local, exitPrice, declared with the other trade-state floats. I won't touch the array. For longs, exitPrice is the rate minus slippage, floored at the bar's Low. For shorts, it is the rate plus slippage, capped at the bar's High. Profit then uses exitPrice. I considered keeping the write-back and only flipping the sign, but that would leave the mutation and its compounding in place. Copying rates[1] before the call would hide the side effect only from one caller, and would cost an allocation. A local is the simplest way to make the routine honest about its inputs. The plotted exit series and the recorded exit rate stay on the raw rate, as now.

The clamp moves with the direction. A long fill now clamps against the Low, and a short fill against the High. That bound is the one slippage can actually push past. One consequence: with zero slippage, a rate that already sits below a long bar's Low will now be lifted to the Low. Previously it passed through untouched because only the High was checked. I think that is acceptable, since a fill outside the bar is not meaningful anyway.

The same flawed pattern appears in the sibling simulators that return the seven per-bar lines and pass trade records back through StrategyTradeRec. It also appears in CalculateStrategyProUltimate, which uses EntryExitLine[1] and EntryRash. They all need the same correction so the results stay consistent. Their doc comments currently promise the in-place change to the exit line, and those comments need updating too. I should also check whether stop and target exits apply slippage through their own paths. If they do, they need to be reviewed for the same sign issue, but I haven't confirmed that.

A test should run a single long trade and a single short trade with a nonzero Slippage. It should assert that rates[1] is bit-for-bit unchanged after the call. It should assert that profit is lower than the same run with zero slippage. It should check that a large slippage clamps the fill to the Low for longs and to the High for shorts. Finally, it should check that the plotted exit series still equals the raw rate.